This JSON converter in the API utils writes nothing when serializing, so any value it handles is left out of the output. Values must be written normally, and a JSON null must read as the type's default (false for a bool) instead of failing deserialization.

Right now WriteJson has an empty body. Any property routed through this converter produces no token at all, which leaves the output broken or missing that member. The sibling converters in Utils (StringValueJsonConverter, YesNoJsonBooleanConverter, TerminatedBooleanConverter) have the same empty WriteJson and get real bodies alongside this one. This converter does not reshape the value, so the simplest correct write is to hand the value back to serializer.Serialize. I make CanConvert return true, since it is meant to be applied deliberately wherever it is placed.

On read, a null token becomes Activator.CreateInstance for value types and null for reference types. A Nullable<bool> still reads as null, because creating a nullable yields null. Any other token goes to serializer.Deserialize with the requested type. existingValue is ignored.

One thing to check is how the converter is registered. If it is added to a serializer's global converter list, CanConvert returning true combined with delegating back to that same serializer could re-enter the converter. It should only be applied per property.

Tests should pin down four things: null reads as false for bool and as null for bool?, ordinary values read and write unchanged, and the member is actually present in the serialized output.